In the test inventory scene that Scenes builds, the "new" marker nodes are created with an Image that has no sprite. They render as blank placeholders, so the scene does not look like the real inventory. The NewNode prefab should show the "new" artwork.

Right now the test inventory setup builds newPrefab inline. It creates a UI object named "NewNode" with an Image component and hands it straight to Engine.Prefab, so the Image never gets a sprite. Everything else in this setup is wired up: the grids, TestNode with Button and NodeScript, and the Confirm buttons. Only the new-node art is missing. Because the object is built and prefabbed in a single expression, there is no point at which to configure it. I'll split it up: create the GameObject, set its Image sprite to Art("new"), then pass it to Engine.Prefab.

One alternative is to set the sprite on each instance after it is cloned from the prefab. I'd rather set it on the prefab itself, so every clone inherits it and the fix stays inside scene construction. Art("new") probably resolves a sprite by name. Whether an asset by that name exists, and what Art returns when one doesn't, still needs a look. A test should pin down that instantiating newPrefab gives an Image whose sprite is not null and is the "new" art.